Two faults show up when the game is used in less common conditions. On a device set to a culture whose calendar cannot read the server's time reply, a later time request wipes out the server time that was already received, so the game's clock becomes wrong. When the main scene is loaded a second time, the duplicate manager stays alive. Error messages can then go to a screen that no longer exists, and the game may log in again. Both should leave the first, working state alone, and tests should pin this down.

In TimeManager the success callback parses the reply with DateTime.TryParse directly into _realtime. The out parameter is written even when parsing fails, so an unreadable reply replaces the earlier server time with a default value. The comment there already promises that a failure keeps any earlier server time, and this path breaks that promise. I will parse into a local and assign _realtime only on success. To test it, I make one good update and check that CurrentTime is within two seconds of now. Then I switch CurrentCulture to ar-SA, whose calendar probably cannot read the reply, and request the time again. I restore the culture in a finally block and assert the same two-second window still holds.

SkyVuManager.Awake only skips taking over the instance when one already exists. A second copy still calls DontDestroyOnLoad and stays alive. I will destroy that copy's GameObject and return before DontDestroyOnLoad. The login GUI hands itself to SkyVuNetworkLogin in Awake, so the doomed copy's GUI would still become the message displayer. I will move that call into Start, which a destroyed copy never reaches.

The test builds the scene again with Program.BuildScene and counts Login.UserLoggedInEvent, unhooking the handler in a finally block. It asserts that the instance is the same object and that no login fired. It then sends Login.HandleServiceError a string that is not a code and checks that "Error: Unknown error." appears on EngineLoop.Screen, which proves the surviving GUI still shows messages.